The search results fragments still refer to old SearchType members such as Normal, and each spells out by hand which enum values count as sale or clearance. With the enum members renamed, these checks must build and behave as before, using one shared notion of "sale clearance".

In this fragment the filter-apply path picks the view model's SearchType when IsSaleEvent() is true and otherwise falls back to SearchType.Normal. SaleClearanceCheckPriceSlider tests for either SaleClearance or SaleCheckUnderLimit. Those member names no longer match the reworked enum. The sibling fragments are being moved onto Undefined, StoreFront, Keyword and the IsSaleClearance()/IsClearance() extensions, so this file must follow. Otherwise it fails to compile or checks the wrong values.

I replace the fallback with SearchType.Undefined, the neutral value the other fragments now use in their GetResults defaults. I swap the hand-written pair comparison for SearchType.IsSaleClearance(). The alternative is to list the new enum names inline, but that repeats the set of sale values in every fragment, and the lists drift apart. I still need to confirm that IsSaleClearance() covers exactly the cases the old pair did. A test should check that the price-slider adjustment runs for sale-clearance types and skips others, and that a non-sale filter fetch passes Undefined.